The ticket paper formats are named inconsistently: one is Mm58, the 80 mm one appears both as T80 and as Ticket80mm, and A4 is plain A4. Readers cannot tell whether these are the same format. Give the formats one consistent naming style, without changing how any ticket renders or prints.

In this PDF helper, the 58 mm format is checked against Mm58 in two places. It picks tighter item spacing (0.8 instead of 1.0) and the stacked per-item layout instead of the four-column table. The print path turns Mm58 into 58, T80 into 80 and anything else into 210. The history window sends every non-A4 format to Ticket80mm. Ticket80mm is probably an older name or alias for the 80 mm format. So one format has two names and the 58 mm one follows a different pattern. I will rename the 58 mm member to T58 to match T80 and make every 80 mm reference use T80. I prefer this to adding aliases, which would keep the confusion going.

The enum declaration and any other references still need a look. I also need to check whether the format is ever saved or parsed by name, for example in settings. If it is, old stored values would stop resolving, so I have to keep the numeric values and any string mapping stable. Tests should confirm that the 58 mm format still gets the stacked layout and 58 mm paper, that 80 mm gets 80, that A4 gets 210, and that a non-A4 history entry still prints as the 80 mm ticket.